The reward and deduction calculations in the buy ticket models still convert `RewardPerUnit` and `PercentageAmount` to decimal before using them. These values are now meant to be carried as decimal end to end, so the conversions are leftover noise. They make it look as if a lossy floating-point value is being turned into money, and they would hide a real type mismatch if one came back. The calculations should use the values directly. Negative rewards, closed-item rewards, award balance and percent deduction weights must give exactly the same results as today.

Today the closed-line-item reward loop, the negative-reward calculation for reward commodities, and the percent-deduction update all cast to decimal before doing arithmetic. In the first, `rewards` is set from `(decimal)item.RewardPerUnit`. In the second, for each-based rewards ("EA" or "LD") it becomes `(decimal)item.RewardPerUnit*item.Quantity` when the quantity is not zero. `DeductWeight` is `(decimal)deduct.PercentageAmount*0.01m*PreDeductionNetWeight`. The award-balance update in the sibling model uses the same pattern. I'm changing `RewardPerUnit` on the line item and `PercentageAmount` on the deduction model to decimal elsewhere, so every one of these casts becomes an identity conversion.

I'm dropping the casts rather than keeping them as a safety net. A redundant cast compiles silently even if someone later turns the property back into a double or float, and that would quietly let binary floating point into currency math. Without the cast, that kind of regression becomes a compile error. The arithmetic stays the same. Per-unit reward times quantity, the zero-quantity case that keeps the bare per-unit value, and the percent times 0.01m times pre-deduction net all keep the same operands and order. The odd ternary in the closed-item loop falls back to the same value either way, and I'm leaving its logic as it is. Removing its cast doesn't change what it yields.

Every other reader of these two properties still needs a look: bindings, serialization, and any `(double)` or `(decimal)` conversion in other models. Those may now be no-ops or may need the opposite conversion. Tests should pin the examples the comments already give. RewardPerUnit 5 with quantity 3 should give 15, and quantity 0 should give 5. RewardPerUnit 50 with quantity 2 should add 100 to the award balance. A 5 percent deduction on a 1000 pre-deduction net should give a weight of 50.